In the order-entry screen, tapping a row in this list does nothing. Only a long press reacts. A normal tap should act on the tapped item through the presentation model, and the long press should keep working as it does now.

Right now the constructor subscribes to the model's ModifiersChanged event, stores the list view and hooks only ItemLongClick, so a short tap goes unhandled. The file also imports PmOrderEntry as a namespace. The order-entry presentation types are being nested inside the PmOrderEntry class, so that plain using probably no longer resolves. I'll switch it to a using static on PmOrderEntry, which brings the nested types into scope without qualifying every reference. The existing alias that names PmOrderEntry still works, since an alias may point at a type. The other views and fragments that import it need the same switch.

For the tap, I'll subscribe a _ListView_ItemClick handler next to the long-click one in the constructor. That way both are wired once, in the same place. The handler should probably read the row and forward it to the model, rather than putting logic in the adapter. A test should check three things: a tap triggers the model action exactly once, a long press still does what it did before, and building the adapter once registers each handler once.